When an admin deletes, edits, adds or toggles a news story in this admin page, the updated list is written back to the shared "News" cache entry with no expiry. Once admins have touched it, that entry can stay in memory indefinitely, and the site may keep serving a stale list long after the data store has moved on. After any admin change, the "News" entry should expire on a fixed schedule like other cached data, so the list is reloaded from the data store periodically.

In this page every place that changes the cached story list (single delete, the Active toggle, the edit path, the add path and the bulk delete) ends with `_cache["News"] = l`. `_cache` is probably a `MemoryCache`. Its indexer setter stores the item with no expiration policy, so the entry effectively never expires on time. Whatever expiry the loading code uses (probably a set time window, but that still needs a look) is lost as soon as an admin saves anything.

I will replace each indexer write with `_cache.Set("News", l, ...)` using a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. I will not call `Remove` to force a reload, because the surrounding code deliberately keeps the in-memory list patched so `LoadData()` can rebind the grid straight away. Keeping the write-back and only adding a policy leaves that behaviour as it is. Note that each `Set` restarts the window from the moment of the admin action, so frequent edits keep pushing the expiry later. Also, the toggle branch writes to the cache only when `_storyController.Update` succeeds.

The same indexer pattern appears in the other admin pages for "News", "Meme", "Video", "Photo" and "Menu", so I will change them in the same pass. One photo page uses a one-hour window rather than 27, and I should check whether that difference is intended. Each file needs `System.Runtime.Caching` available. A test should confirm that after a delete, toggle, edit or add, the "News" entry has an absolute expiry about 27 hours ahead and not an infinite one.